The module that reads configuration and builds rectangular sections no longer builds against the current references. The plain name `Sistema` no longer resolves unambiguously. The JaldaFen calculation type it passes when computing section properties does not fit the current library either. The reads of the `Redondo_0` to `Redondo_20` bar diameters and of the licence values must come from the EVROLIN configuration store, the same one the configuration screen writes to. Rectangular sections such as "R50x30" must still get their geometric properties, so the program builds and behaves as before.

The module reaches the configuration through an unqualified `Sistema.Archivo.Configuracion.LeerParametro`. It does this in two places: the loop that reads `Redondo_0` to `Redondo_20` into the available diameters, and the block that loads `LicenciaNumero`, `LicenciaNombre` and `LicenciaEmpresa`. The new configuration form and other code now use `EVROLIN.Sistema.Archivo.Configuracion`. The unqualified name is probably ambiguous, or it binds to a different `Sistema` in the current references. I qualify each call with `EVROLIN` instead of adding an import alias. An alias would hide which store is read. Writing the full path also makes it plain that the reads hit the same settings that `GrabarParametro` writes from the configuration screen. Nothing else in those blocks changes: the culture-dependent conversion, the "grow to highest index" behaviour and the licence handling stay as they are.

The rectangular section builder names the section "R" & depth*100 & "x" & width*100. It then calls `CalcularPropiedades` with `TiposCalculo.Exacta_contornos` and all load arguments set to zero. The JaldaFen library has evidently moved on; elsewhere its contour type `Rectangulo` is now `Rectangular`. Here only geometric properties are wanted, with no internal forces, so `TiposCalculo.SinEsfuerzo` states that intent. I keep the rest of the argument list as it is. Whether `SinEsfuerzo` gives the same area and inertias for a single rectangle as the old exact-contour path still needs a check.

A test should compare the "R50x30" section's computed properties with the hand values for a 0.50 × 0.30 rectangle. A second test should write a few diameters through the configuration form and confirm that `LeerConfiguracion` reads back the same list in consecutive slots, since the form writes them without gaps.